The two loops that create reward item icons for the first-clear and three-star reward slots use placeholder local names, gameObject and gameObject2. These names say nothing about what the objects are, and the numbered suffix suggests the two locals are related when they are not. Give the locals clear names so the setup reads plainly. Behaviour must not change.

Each loop asks GameObjectFactory for an instance of the UIGoodsPrefabNew prefab. It adds a UIItemHead component, stores that in _firstGoodList or _3starGoodList, and parents the object under the matching root in _firstGoodRootList or _3starGoodRootList without keeping world position. The first local is named gameObject, which looks a lot like the Component.gameObject member many Unity classes have, so a reader can mistake it for the host object. The second is gameObject2, and the "2" tells the reader nothing. Both locals live only inside their own loop body. That means I can give them the same clear name, goodObj, with no clash. I would rather do that than invent two different names, because the loops do the same job for different lists.

This is a rename only. The prefab path, the SetParent call with false, the loop bounds over each root list's Count, and the comment that _firstGoodList and _firstGoodRootList must stay in step all stay as they are. The companion cleanup in UiLevelDesLogic.IsShowChapterText renames its flag locals in the same spirit. No test needs to change. A quick check that both reward rows still fill their slots in order is enough.